In LocationMenuController, the field that holds a copy of the starting position is called stPos. The abbreviation is cryptic and is hard to tell apart from startPosition, which it is copied from. I'd like it renamed to something descriptive so that the scrolling code is easier to read and maintain. Runtime behaviour should stay exactly as it is.

In Start, the controller copies startPosition into the private Vector2 stPos. The move-to-next/previous logic then computes destX from stPos.x plus the per-location stride (locationsSize.x plus both horizontal padding values), multiplied by the target index and negated. Because the motion's start vector uses startPosition while the destination uses stPos, it is easy to misread stPos as a typo or a duplicate. Its role is to hold the position captured at Start, before any scrolling. I'm naming it initialPosition to make that role plain. I'm keeping the field rather than reading startPosition directly, because that would change behaviour if startPosition moves during animation, and it probably does.

This is purely a rename. I'll update the declaration, the assignment in Start, and the destX calculation, and search the class for any other uses. The field is private, so other classes should not reference it, though that is worth confirming. A test can pin down that destX for a given currentLocation and direction is unchanged.